Dragging a graph view pans far too fast: even a small drag throws the graph against its bounds. Drag panning should move the graph by the share of the screen the pointer actually covered, times the drag speed, so panning feels the same on any screen size.

Today the drag handler passes data.delta * DragSpeed straight to JumpByDeltaAmount, starting from activeCenter. The pointer delta is in screen pixels, but the graph is positioned through RectTransform anchors, which are fractions of the view. So a drag of a few dozen pixels moves the anchors by dozens of view-widths and clamps at once. The fix is to divide the x delta by Screen.width and the y delta by Screen.height before applying DragSpeed. That converts pixels into fractions of the screen, the space the anchors actually live in. Lowering DragSpeed instead would only suit one resolution, so I'm not doing that.

The existing test only shows a drag landing at the clamp, which hides the unit error. I'll add an intermediate upward drag and assert the exact fractional anchorMin.y it should reach. It should depend on the test's screen height and DragSpeed, which I still need to check. Then a larger upward drag should still stop at the bottom bound, with the locked x axis unchanged. Bounds enforcement in JumpByDeltaAmount stays as it is.